In the GPS settings, the manual serial-port picker offers port names that do not match how this Mac names its USB serial ports. The names are built from a prefix supplied by the Qvx library's device factory, which belongs to another platform. Users who pick their GPS receiver by hand should see names that match the ports the device detection actually finds on this system, so that a manual choice points at a real device. The picker should keep offering the same numbered range of ports, 0 through 18.

Right now the picker control for MANUAL_COM_PORT_PARAM gets a fixed list of nineteen strings. Each one is Qvx.System.DeviceFactory.ComPortPrefix followed by a number from "0" to "18". The numbers are fine, but the prefix comes from the library's own device factory and reflects that library's idea of port naming. That does not match the USB serial ports a Mac exposes. So the list in the settings never lines up with what detection reports for GPS receivers.

I want the prefix to come from a small static DeviceFactory class in BelviVo.Native, with ComPortPrefix as a const set to "/dev/tty.usbmodem". That keeps one definition the app owns. I could paste the literal into each of the nineteen entries, but then it would sit in nineteen places. I could also rebuild the list with a loop, but keeping the same explicit list with the same numbering makes this a pure source swap and leaves the picker's arguments untouched. Because this code lives in BelviVo.Settings, the short name Native.DeviceFactory should resolve to BelviVo.Native. I still need to check that no using directive or other Native namespace makes that ambiguous.

Two things need a look outside this file. First, other code probably still reads Qvx.System.DeviceFactory.ComPortPrefix, most likely the detection path, and it has to agree with the new prefix or the two lists drift apart again. Second, a value already saved under MANUAL_COM_PORT_PARAM with the old prefix will no longer match any entry in the list. I should check how PickerSettingControl shows a stored value that is not in its items. A test should pin down that the list has nineteen entries, that each starts with the prefix, that they run from "0" to "18", and that the prefix equals the one the detection code uses.